The circular progress bar drawable makes casts that have no effect: on the bold font weight, and on the circle coordinates when it builds the text bounds. They add noise and probably trigger redundant-cast warnings. The code should read cleanly, with the drawing output unchanged.

Right now `BoldFont` is built by casting `FontWeights.Bold` to int. The text bounds rectangle is built by casting `circleX` and `circleY` to double, while the width and height go in as the float result of `MathF.Ceiling`. My understanding is that `FontWeights.Bold` is already an int constant that `Font` accepts. For the rectangle, the float arguments beside the double casts suggest `boundsRectangle` is a double-based `Rect`, so floats widen to double on their own. I still need to confirm that type. If it were a float-based `RectF`, the double casts could not compile at all, since double does not convert implicitly to float, so that case is ruled out.

Since `boundsRectangle` must be a `Rect`, every cast here is a no-op, so I drop them instead of adding explicit conversions elsewhere. No behaviour changes: the font weight stays the same, and the rectangle keeps the same position and size. That means the centered percentage label still lands at the ring center. A test could render a few `Progress` values and check that the label position and text (`Math.Round(Progress)` followed by "%") match what they are today. I also check that the build has no new errors.